The career tutorial that opens when a player accepts the tutorial question on the first visit has two navigation bugs. First, it closes once a certain number of pages have been turned to, even if some pages were never reached. A player who flips back and forth is thrown out before seeing the whole tutorial. It should close only after every page has been seen. Second, a swipe to the right sometimes turns forward instead of back, when the finger drifts slightly left just as it lifts. The swipe direction should follow the gesture as a whole.

When a page is shown, the handler sets up that page's toggle button and increments `pageCount` unconditionally. The tutorial probably ends once that counter reaches the number of pages, which I still need to confirm in the close logic. The counter measures page turns, not distinct pages, so going Next then Prev counts twice. I'll add a `seenPages` array of seven booleans, indexed by `pageIndex`, and increment `pageCount` only the first time a page is shown. That leaves the existing close check untouched and still correct. Resetting the counter on Prev would be wrong, because forward turns through already-seen pages would still over-count. Seven matches the page count the tests expect, but I should check it against the real number of children under PAGES.

For swipes, in `Update` the Ended branch already computes `offset` as the touch position minus `touchStartPoint`. It uses `Mathf.Abs(offset.x)` against `CONST.LONG_SWIPE_DX` to decide whether the gesture is long enough. It then chooses the direction from `touch.deltaPosition.x`, which is only the last frame's movement. A small reverse twitch at lift-off therefore flips the result. Using the sign of `offset.x` makes the direction agree with the same net displacement that passed the length check. OnLeft stays for rightward swipes and OnRight for leftward ones.

I'll add two tests. The first opens the tutorial, taps Next and Prev alternately six times, then taps Next six more times and lands on page "7". The tutorial must still be open there, and one more Next must remove PAGES. The second feeds three touches: Began, a large rightward Moved, and an Ended with a slight leftward delta. The tutorial must then show page "7", because going back from the first page probably wraps to the last one.